The member bulk manager cannot search members. Its query reads from a "Members" source and columns that a standard Umbraco database does not have. Several filters point at temp-table names, are appended without AND, or listen for filter aliases the UI does not send. The result columns also do not match the column aliases the grid expects.

Searching members should work on a normal Umbraco 7 database. It should return every member with name, login, e-mail, password, create date, type alias, creator, key and custom properties. Text, member type, member group, approved, locked-out, create date, creator and id filters should all narrow the result correctly.

The member search builds SQL in a StringBuilder. The select reads a long list of fields from a source called Members: mId, memberUserName, UmbracoMemberApproved, PropertyEditorAlias, JournalLogs and more. The base WHERE filters on Members.PropertyEditorAlias = 'Umbraco.Member'. Nothing in Umbraco's own schema provides that shape, so the query probably fails before any filter is applied. The selected columns also come back as NodeId, LoginName and so on. The column list in GetColumns, though, is keyed on umbracoMemberId, umbracoMemberUsername, umbracoMemberFriendlyEmail and similar, so even a working query would not fill the grid.

The filters are broken separately. AppendJoins tries to INNER JOIN a UNION of bare criteria strings onto the source, which is not valid SQL. The name, type, created-date, created-by and id filters refer to "#Members.*", a temp table that is never created. Created date, created by, approved and locked-out append their criteria with no leading AND. The approved and locked-out checks also run twice: once as a hard-coded "= 1"/"= 0" and once as parsed criteria. Finally, the aliases checked ("umbracoMemberApproved", "umbracoMemberIsLockedOut", "umbracoMemberMemberTypeAlias", "umbracoMemberMemberTypeId") are not the ones I expect the filter definitions to send. I need to confirm that isApproved, isLockedOut, memberTypeAlias and memberGroup are the real aliases. The old "email" filter actually filters on member type id.

I will define Members as a derived table over umbracoNode, cmsMember, cmsContent and cmsContentType. That keeps the rest of the query, including the dynamic ntext part appended after it, written against one alias. Approved and locked-out come from cmsPropertyData through LEFT JOINs to the property types with the constant aliases, chosen per member type. A member with no stored value then still appears, with COALESCE giving Umbraco's defaults of approved 1 and locked 0. A pivot view or a temp table would be the other ways the old code hints at, but a view needs a schema change and a temp table needs extra statements. The base WHERE becomes the member node object type. The select aliases match GetColumns, and I add creator and key columns plus the __BulkManager property-type aliases the field providers probably key on.

For text criteria over several fields I want one helper that ORs the per-field conditions. With the "not" operator it must switch to AND, so "not equals x" means none of the fields is x rather than at least one is not. Search text covers name, login and e-mail. The plain name filter covers name and login. Member type filters on MemberTypeId with the same OR/AND switch. Member group becomes an IN subquery on cmsMember2MemberGroup, so a member in two groups still appears only once. Every criterion gets a leading AND, and a line break goes before ORDER BY.

A few things sit outside the search itself. The property list query uses cmsDataType.ControlId, which probably no longer exists, so it should read propertyEditorAlias. The join on cmsPropertyTypeGroup should go, because member properties without a tab were being dropped. MemberGroupCount currently counts group nodes, not members in the group, and the member edit link lacks the "#" the backoffice route needs.

Tests should seed members of two types and two groups, with approved and locked-out variations and different creators and dates. Searching with no filter should return every member in login order with all columns, including a custom property. Each filter should return exactly the expected members, including the "not" case across several fields and a member who belongs to two groups.